The report edit page's code-behind has small clarity problems. A DataTable is created and then immediately overwritten by the query result. In the export handler, the out variable is named `path` even though it holds the error text shown in LblError. I want both tidied so the page reads honestly, with no change in behaviour.

Today, when the page is not in "IdNuevo" mode, it builds an empty DataTable, throws it away, and assigns the result of `Datos.Seleccionar` with the querystring Id. I'll declare `Reporte` and initialize it from the call in one step. The first row is still read straight into TxtCategoria, TxtNombre and TxtArchivo.

In `LnkExportar_Click`, `Exportar.Exportar` fills an out string called `path`, which is then put into `LblError.Text`. Going by that use, it is an error message, not a path, so I'll rename it `Error`. I could change the label wiring or what the method returns, but both are out of scope. This is a rename only. The same cleanup is going through sibling pages, such as the filters page and the report viewers that rename out parameters to `SubReporte` and `wSubReporte`, so this page should match them.

Behaviour must not change. The empty-row case, where `Rows[0]` throws, is untouched. A quick manual check should confirm the form still loads an existing report and that export messages still show in LblError.